The test project reaches the program's internal classes (Program, Settings, StockItemNameEnumerable, PlaceView) through reflection and string names. That makes the tests brittle and hard to read. They should use these types directly and keep the same checks.

Today the tests find types by name from typeof(Database).Assembly. They create Settings with Activator.CreateInstance, call Load through GetMethod, and read and write the boolean options with Ui.Get and Ui.Set by property-name strings. The removed App comment explains why: the built assemblies carry no InternalsVisibleTo attribute. Once the program assembly grants the test assembly access to its internals, which probably still needs checking on the production side, all of this can become plain typed code. A renamed property then breaks the build instead of failing at run time with a null reference.

In this file I construct Settings directly and call Load. I build the name enumerable with new StockItemNameEnumerable(stock) and rely on App.DescribeSettings taking a Settings. Elsewhere, App drops Program, SettingsType, the Settings property and Ui.Set, and the other tests use Program.Settings and cast FocusedItem to PlaceView. Program.Main stays a reflective call because it is private. The tests keep asserting the same strings, and the enumeration test still shows that items added later to the stock appear when the names are enumerated again.